The UPnP port-mapping code has become hard to read for no good reason, and it should be tidied up without changing what it does. Some types are written with full namespace prefixes although the file already uses the short forms elsewhere. The variable holding the router's external IP answer has a name suggesting XML when it is plain text. The SOAP request takes an extra step before the HTTP-specific cast. Removing a port mapping copies the port into a pointless local first. Cleaner code makes later fixes to router handling easier to review. Behaviour must stay exactly as it is.

The code fetches the router's device description with a WebClient written as System.Net.WebClient. It later opens a UDP socket, written as System.Net.Sockets.Socket, to find the local address. Yet the same file already uses IPAddress, IPEndPoint, AddressFamily, SocketType and ProtocolType without prefixes, so the System.Net and System.Net.Sockets namespaces are probably already imported. The long forms are only noise. I still need to check the using directives and make sure no other type named Socket or WebClient is in scope that could make the short names ambiguous.

In the external-address check, ReadXmlValue pulls the NewExternalIPAddress element out of the SOAP response and returns its text. The variable holding it is called externalXml, which misleads anyone reading the TryParse and IsPrivateAddress check that follows. I rename it to say it holds the text value. The check and the CGNAT message stay the same, so an empty or unparseable answer is still reported like a private address, as the comment says.

In Invoke, the result of WebRequest.Create goes into a WebRequest variable and is then cast to HttpWebRequest in a second statement. The first variable is never used again, so I cast directly at creation. This does not change failure behaviour. A control URL that is not HTTP throws InvalidCastException at the same point as before. Method, content type and the SOAPACTION header are set the same way afterwards.

In the delete path, port is copied into capturedPort before it is concatenated into the DeletePortMapping arguments. There is no lambda or deferred work that would need a captured copy, so the local adds nothing and I use port directly. The surrounding try/catch that swallows failures stays. A second call still sends another delete that fails silently, as the comment describes.

I am deliberately not switching to newer language features such as using declarations, or to a different HTTP client. That would widen the change and might not suit the project's language version. Nothing else in the project should need to change, because every edit is local to method bodies and no names visible outside change. Because behaviour is meant to be identical, the useful tests pin down what goes over the wire and what decisions are made. The DeletePortMapping body should carry the mapping's port and the TCP protocol. The SOAPACTION header should be the quoted serviceType#action. A GetExternalIPAddress response that is empty, unparseable or a private address should give the CGNAT error and a null result, while a public address should pass.